Many methods in the plugin's core have names that say nothing about what they do: PrepareDic, DisableDic, FillDic, OrderDic, ResolveDic, ListDic, plus the UI handlers' ...Wrapper methods. Several of them have nothing to do with dictionaries. The comments have to name these methods too, so reading the startup sequence, the server-settings path or the per-frame input handling means opening each body to learn its purpose. I want each method to have a name that describes its job, with comments to match. Behaviour, call order and data must stay exactly as they are.

Today the plugin's Awake binds config entries and creates the Aes transforms through CalcDic. It then runs a chain of opaque calls. ResolveDic loads an asset bundle from a manifest resource. OrderDic loads the altar prefab and attaches AltarClass. After that come WriteDic, PrepareDic(null) and the handlers' OrderWrapper, CompareWrapper and ListWrapper methods, then ListDic and ResetDic. Update runs ReadDic, CompareDic and CallDic. The server settings handler deserializes JSON into a dictionary of ClassData, calls PrepareDic and then UIHandler.ResetWrapper. DisableDic and FillDic turn out to be the string encrypt and decrypt pair: UTF-8 bytes through HideClass, then Base64, and the reverse.

Nothing here is broken at runtime. The problem is that the names mislead. PrepareDic really rebuilds mainData. ListDic loads external animation clips and then fills the replacement maps. ResetWrapper refreshes the class name and data on the bar. The comments that describe ordering constraints, such as "the asset bundle must be loaded before OrderDic", only help if the reader already knows what OrderDic is.

I'm doing a pure rename. The alternative is to keep the names and add more comments. But the call sites in Awake and Update are where people read the flow, and only descriptive names help there. I'm also standardising the handler entry points. UIHandler, AtlasHandler and FeedbackUI each get Build for their one-time construction, and IsOpen, Open and Close where they apply, so the Awake sequence reads as a parallel list. The encryption pair becomes EncryptText and DecryptText, each named after the other in its doc comment. CreateAes says what CalcDic returns. The order of the calls in Awake must not move. The bundle has to be loaded before LoadAltar and the audio setup. BuildMainData(null) has to run before UIHandler.Build, because Build calls RefreshClass, and that indexes mainData by CurrentClass and throws if the key is missing. PatchAll stays last.

The renames cross files, so every caller changes with them. The ZNet postfix calls the settings receiver, now AcceptServerMagicSettings. The class-restore path calls RefreshClass. The altar's Interact uses IsOpen and Open. The bar's event handlers (OnSpellCooldown, OnSpellToggle, OnSpellDuration) call SpendEnergy, AddExp and UpdateCooldown. I still need to check that nothing finds these methods by name as a string: a Harmony patch with a string target, reflection, or the RPC registration for "sendConfig". If one exists, a rename compiles but fails at runtime. The HiddenStrings arguments are left exactly as they are. EncryptText and DecryptText are public static, so I should also check whether anything outside the assembly calls them by name.

For methods whose bodies I haven't re-read closely, I'm probably right that WriteDic writes default options, ResetDic builds the skill data, and the three Update calls handle hotkey rebinding, spell casting and panel keys. I'll confirm each against its body before committing to the name. A wrong descriptive name is worse than an opaque one. Every comment that mentions an old name also gets updated, including those in the animation and world-text code, so no stale reference survives.

For verification, the project should compile with no old identifier left. A quick check should show that EncryptText followed by DecryptText returns the input string unchanged. BuildMainData(null) should still produce an entry for every Class value. Applying a server package should still rebuild mainData before the UI refresh reads it. A game start should still show the bar hidden after Build, with hotkey labels filled in and the altar interactable.